When images are dropped onto the labeler, a progress overlay appears. If the drop has no file data, if reading the dropped file list throws, or if loading the images fails partway, the overlay stays on screen. The user is then stuck behind a dialog that never closes. Failures while importing images should also be logged instead of escaping from the async void handler. Loading also leaks native image memory, because some OpenCV Mat objects are never disposed. On every failure path the dialog should close, the copied count should reset, and no Mat should be left undisposed.

The code just above shows the process overlay by setting IsDialogVisible to true. DropImage is async void, and it returns early in two places. One is when e.Data has no FileDrop data. The other is when the file check throws, and there it only logs with Logger.Error. Neither path undoes the overlay. GetData is also async void, and nothing wraps its body, so an exception from file I/O, OpenCV reads or the data service leaves the overlay up and goes to the dispatcher unhandled. Separately, one loop reads a Mat inside a dispatcher lambda and never disposes it. The later Mat from OpenCVHelper.ImReadW is assigned to a local, followed by a bare block that looks as if it was meant to be a using scope.

I want one helper that does the reverse of the show step: call RunStatus.Hide(), clear DialogVisible.IsProcessVisible, and clear IsDialogVisible. I'll call it on both early returns in DropImage. For GetData I'll wrap the whole body in try/catch rather than guard each await. Failures can come from many places, and one outer catch is the only dependable point in an async void method. The catch logs with the exception object and then, through Application.Current.Dispatcher.Invoke, resets RunStatus.CopiedCount to 0 and hides the overlay, since these fields drive UI bindings. For memory, the bare block becomes a real using on the ImReadW result, and the earlier mat gets mat?.Dispose() after its use. The null-conditional covers a failed read.

The mat I dispose in the earlier loop must not be referenced after the dispatcher call returns. That needs a check, because if the lambda is queued asynchronously, disposing right away could race. A test should feed a non-file drop and a path that makes GetData throw. It should then check that IsDialogVisible and IsProcessVisible end up false and that CopiedCount is 0.